The spin on the intro scene's camera runs on scaled time, while the fade beside it ignores time scale. When the game's time scale is zero or reduced, the fade finishes and StartScene fires while the spin is frozen or lagging. Both should play together regardless of time scale.

In FadeSpin, iTween.CameraFadeFrom already passes "ignoretimescale" true and is the only tween that calls StartScene on completion. The RotateFrom call uses the simple overload taking a GameObject, a Vector3 and a time of 0.9f, and that form has no way to set ignoretimescale. So the rotation follows Time.timeScale. If the scale is zero at this point, which is probably why the fade ignores it, the spin never moves, or it starts late, while the fade still runs and the scene starts. The existing comment even flags this mismatch.

I'll switch the rotation to the Hash overload with the same rotation of 0,0,180 and time 0.9f, adding "ignoretimescale" true, and drop the note about the missing flag. Other tweens elsewhere may need the same check. A test should set timeScale to zero and confirm the object rotates back within about 0.9 seconds of real time, while StartScene is still triggered only by the fade's completion.